The section tests build the scene's "Globals" object (sections, starting points, player, cameras, sky boxes and note reader) through a private helper that only works inside that test class, because it reads the class's own player, section arrays and sky materials. The new area tests, which include restoring a player into the area he stands in, need the same fully wired Globals. Without a way to share the setup they would have to copy it. Other test classes should be able to get an identical Globals, and the section tests should keep behaving as they do today.

Today MakeGlobals(int section) is an instance method on the section test class. It reads the readonly fields player, sections and startingPoints. It assigns the two readonly materials oldSky and newSky to g.oldSkyBox and g.newSkyBox. The camera-and-sky check then asserts RenderSettings.skybox against those fields: oldSky when n < 44, newSky otherwise. Everything else it sets comes from static helpers such as Add, Obj and Camera.main, so only the fixture fields tie it to this class.

I'll turn the body into an internal static MakeGlobals that takes the section, player, sections and startingPoints as parameters, so another test class can call it with its own objects. I'll keep a one-line instance overload with the old signature so the existing tests don't change. I could pass the two sky materials in as well, but no caller needs to pick them. Instead the static method creates both materials itself, and the skybox assertion compares against globals.oldSkyBox and globals.newSkyBox. That still pins down the same rule, that sections below 44 use the old sky and the rest use the new one. It only stops depending on fields that no longer exist. The oldSky and newSky fields then go away. The using System directive is probably unused after this, so I'll drop it, but I need to confirm nothing else in the file relies on it.

Each call now gets its own pair of materials, which is fine because every test builds its own Globals. For a shared test, the existing section tests should pass unchanged, sky assertion included. The new area tests should show that a Globals built outside this class drives a restored player the same way.